The coroutines that call the server (player init, player create, home, login bonus, access point, user creation, login) end before the server answers. Callers run ahead on stale or null data, and a rejected promise can arrive too late to stop later steps. Each coroutine should finish only after its response has been handled.

Right now `Init` and `Create` start `App.proxy.Post<PlayerVO>` and chain `.Done`/`.Catch` onto it, but the coroutine never waits on the returned object. `Init` runs straight off the end, and `Create` hits `yield break`. So anything that yields on these coroutines resumes before `App.core.player` is set. A later step that checks `promise.isRejected` also sees it unset, because `Catch` has not run yet. The login bonus coroutine has the worst form of this: it reads `received` on the very next line, so it probably always sees null and exits.

The fix is to `yield return` the promise chain itself, which removes the trailing `yield break`. This relies on `Post`/`Send` and the `.Done`/`.Catch` chain returning something Unity can yield on. That is probably a custom yield instruction, and I need to confirm it completes on both success and failure. I make the same change in the home, login bonus, access point, users and login coroutines. A test should check that after yielding `Init`, either `App.core.player` is set or the promise is rejected, and that `Create` calls `onSuccess` or `onError` before the coroutine ends.